Several parts of the data layer misbehave, and the tests do not catch them. Query text glues the aggregates to the fields without a separator, and leaves out SELECT when only fields are given. It also joins ORDER BY to the text before it. MS SQL paging numbers rows by identifier, so a sorted page holds the wrong rows. A query placed into a transaction by index does not join that transaction. Condition.Match fails on Condition.Empty. Null members should reach the database as DBNull. Each of these needs a regression test, so the fixes stay in place.

In SelectQuery.ToString the select clause and the field clause are appended one after the other with nothing between them. With Max("Age").Fields("Name") this yields "Max(Age)Name" instead of "Max(Age), Name". With fields alone, no "SELECT " is written at all. The order clause supplies its own "ORDER BY " but nothing puts a space before it, so the text runs together, as in "xORDER BY a". Once the separator and the leading space are in place, I want exact-string assertions for the two shapes: an aggregate with a field and an order, and a field on its own. While I am there I will also pin down how InsertQuery and DeleteQuery print an array of values ("INSERT 1, 2", "DELETE 1, 2"). Whether that already holds, or needs its own fix in those classes, still needs a look.

The MS SQL paging CTE numbers rows with ROW_NUMBER() OVER (ORDER BY identifier), whatever the query asks for. It then appends "\tORDER BY" with no space before the first field, and the outer SELECT has no ORDER BY. So a page sorted by Age is cut by ID, the inner text reads "ORDER BYAge", and the final order is undefined. I will build the order list once: the requested fields with DESC where needed, or the identifier when no order is given. I will use that list both in the ROW_NUMBER window and in the CTE's ORDER BY, and finish with "ORDER BY ResultNum". Reusing one string is better than keeping two loops that can drift apart. The test checks for "ROW_NUMBER() OVER (ORDER BY Age)", checks that "ORDER BYAge" is absent, and checks that the text ends with "ORDER BY ResultNum".

The transaction collection's indexer setter, unlike Add and Insert, does not stamp ParentTransaction. A query assigned to Commands[index] therefore keeps its old parent, and calls chained off it, such as ida.Insert(...), do not land in the surrounding transaction. The setter should stamp mParent the same way Add does. The test replaces the Hal insert with an Ida insert through the indexer, chains a Jo insert off Ida, and then runs the transaction. The people list should end "Ida,Jo", with no Hal.

Condition.Match currently casts anything that is neither Not nor Nested to SingleCondition, so Condition.Empty fails the cast. An empty condition should match everything, so it needs its own branch that returns true. A null condition still reaches the cast, and I leave that case alone here. I also want a round-trip check through the Condition type converter for Equal("Name", ""), because an empty value inside quotes is an easy edge for the parser. If that round trip does not already hold, the converter will need work too.

Some changes outside the query text need coverage as well. The NestedObjectLoader should copy the members of whichever ObjectType it currently has, so reusing a loader with Leaf instead of the earlier type works, and the child inherits "top" as its Label. A nullable enum such as DayOfWeek? should map to "int" in MS SQL. Those tests need the Leaf and Visit types in the shared test models. Where the underlying behaviour is fixed has to be confirmed in the loader and the type mapping.

For null members I will subclass MsSqlDatabase and override ExecuteNonQuery, so it records parameter values and returns 1 without a real connection. One insert and one field-restricted update of a Person with a null Name should produce two DBNull.Value parameters and no plain nulls. The update with chosen fields matters because it may take a different path from the full insert.